The combat tests cover too little and are partly unreliable. Calling a wave early is checked only for its spawn, not for what happens to the time the player skips. The superweapon test still prints a debug line and judges the bomb's targets at the moment of the click, long before it lands. The manned-building helper loops in a fragile way. Nothing checks scanning the monolith, how shields absorb damage, or that killing the last enemy wins the mission. These tests should be reliable and cover all of these, so that regressions in core combat rules get caught.

Right now the early-call test clicks the spawn button of the first spawner and checks only that three enemies appear. The intended rule is that calling a wave early does not simply lose the remaining countdown. The skipped time is added to the first enemy slot of the next group. So before the click I read the spawner's `countdown` (as an int) and the `timeDelay` of `groups[1].enemySlots[0]`. After the click I assert that the delay equals their sum.

The `Manned` helper loops once per `_CrewRequired`. On each pass it checks whether `CrewDistributionSystem` is active and, if so, presses F again before pressing F, pointing at the building and clicking. That toggling is brittle, and the armory test carries a `Console.WriteLine` of crew counts. I will reduce the helper to one crew member sent from the lander with the crew tool. The armory test asserts `isEnabled` right after, so one crew member is probably enough for these buildings. If it is not, that assertion fails loudly rather than hiding behind the loop. The debug print goes away.

The atom bomb test collects enemies within 15 units of the cursor right after the click, then waits 6 s. The bomb has a build time, though. Enemies sampled at the click may walk out of the blast, and pooled agents that are already tagged "deactive" could count and make the final check pass for nothing. Instead I run `_BuildTime` minus one second, read from `DBDefence`/`ATOMBOMB`, so the sample is taken just before impact. I filter out agents already tagged "deactive", then run 3 s and expect all of them deactivated and the cursor destroyed.

Three new tests cover untested rules. In the first, a crew member sent to the monolith starts an analysis within 20 s. The monolith's starting health matches the `DBGlobal` value. Collection happens within `_ResearchTime` plus one second, and after it `monolithOK` is set, the visual object is inactive and the collider is disabled. In the second, an ELECTRO's shield takes machine-gun damage before its health does. A tesla hit whose shield attack exceeds the remaining shield breaks it, and its 1000 damage is spent on the shield rather than on health. A later small hit then reaches health. A WALKER given a 20-point shield and hit by a 50-damage rocket loses exactly 30 health, so only the excess passes through. In the third, removing all but one enemy from `WaveManager` raises no `GameOverEvent` within 5 s. Removing the last one raises it with `defeat` false.

The test scene has to support this. It probably needs a monolith built into the combat world and a ranking system on the ARMORY prefab, since its crew's rank feeds production and a missing one could break manning it. The lander probably also needs a warning indicator once the mission scene loads. I will check those builders rather than assume them.

Edge cases: `RemoveFromEnemyList(null)` has to accept null, so I need to confirm it only decrements the count. The listener is removed before the final assertion so it does not leak into other tests. Comparing shield and health as tuples keeps both values in the failure message, and exact equality is fine because these values should be exact.